The connection-type values for file-based imports (CSV and DBF) are named inconsistently across the code. The file-source wizard step uses one pair of names and the SQLite config storage uses another. This makes the code harder to read and keep in sync, and it breaks the build once the enum settles on one naming. The wanted outcome is a single consistent naming that makes clear these are file sources. All behaviour stays the same: labels, separator validation, the FIRMA-only sample in DBF mode, and the file extension rules.

The file-source wizard step branches on `_filePlugin.ConnectionType` in several places. `IsCsv`, `FileTypeLabel` and `FolderLabel` pick CSV or DBF wording. The validation path runs `ValidateSeparator` only in CSV mode. `GetFilteredFiles` returns only the FIRMA row when the type is DBF. The config builder returns a `CsvConnectionConfig` for CSV. Both the part-name logic and `BuildFileName` force a ".csv" extension for FIRMA in DBF mode, and use the lowercased `FileTypeLabel` for every other case. All of these compare against `ConnectionType.Csv` and `ConnectionType.Dbf`. The SQLite storage service compares the same concept against `CsvConnection` and `DbfConnection`.

The cause is that the enum is being unified on `FileCsv` and `FileDbf`. Every call site has to follow, or this step stops compiling. I keep the change purely mechanical: each comparison keeps its operator and its branch meaning, and only the member name changes.

I could add a helper property such as an `IsDbf` next to `IsCsv`, or collapse the repeated FIRMA extension check into one method. The comment at the part-name logic already says that the part-name logic and `BuildFileName` must apply the same rule. Even so, merging them is a separate refactor, and mixing it into a rename makes review harder. For the same reason I leave `FileTypeLabel`'s fallback alone: anything that is not CSV still reads as "DBF".

One edge case needs checking. The SQLite service picks its key prefix from the connection type and may persist the type itself. If the enum is stored by name anywhere, for example in saved wizard state or plugin settings, existing records would no longer parse after the rename. If it is stored by numeric value, the numeric values must not shift. I still need to look at how `ConnectionType` is serialized before calling this done. I also need to look at every plugin's `ConnectionType` getter and any other switch on the enum. The wizard copies the plugin's value into `ImportContext.ConnectionType`, so a stale name anywhere would break the build or route to the wrong branch.

Tests should pin down that behaviour is unchanged for both modes. For a CSV plugin, `IsCsv` is true, the labels say CSV, a missing separator fails validation, and a CSV config is built. For a DBF plugin, `GetFilteredFiles` yields only FIRMA, FIRMA's built name ends in ".csv", and other tables end in ".dbf". A test should also check that the part-name logic and `BuildFileName` produce matching names. Finally, a config saved through the SQLite service for each type should reload to the same type.